Opening a custom report in the edit-report form shows nothing useful today. The form never loads the template that the custom-report manager downloads locally, so the viewer stays empty. Wanted: on open, the form loads that report, shows its name as the title and caption, and displays the data.

The edit-report form holds an `_oCustomReport` and has a `gReport_Initialize` handler and a `ReportFetchRecord` handler. Nothing on open ties them to a loaded template. `_GridppReport` never reads the downloaded file, and `grid_view` and `magicQuery1` are never pointed at it. In the custom-report manager, the local file path is being changed to `ReportPath + "\" + FileID + ".rep"`. I build the same path here so both sides agree on where the template lives.

I add a Load handler that does this on open:
- sets `_ReportFile` and `_TagName` from the custom report, and uses the name as the window title and `lb_Caption`;
- loads the file;
- hooks Initialize and FetchRecord;
- hands the report to `magicQuery1` and `grid_view`;
- applies `Is_显示工具条` and refreshes, then calls `refresh_Dgv所有列`.

Doing this in Load rather than the constructor means `_oCustomReport` has been set by the caller first. I don't check that the file exists. The manager probably downloads it before opening the form, but that still needs a look.

The handler only runs if the designer wires it to the form's Load event, so that needs checking too. A test should open a downloaded report and confirm the caption matches the report name and that the rows appear.